When the same window runs a second multiple-footage export to disc, the burner's free space is not read again and the list of exported names is not cleared. The leftover state from the previous export carries over, so capacity checks and file names come out wrong. A "silent send" flag can also linger from an earlier run. Each export should start from a clean state.

The burner-assignment code reads _burner.FreeDiscSpace into _cdFreeSpaceInMb and clears the name list only when _exportedFiles is -1. The old comment says the counter starts at -1 and later assignments only advance it. Nothing puts it back to -1, so after the first export finishes it keeps its last value. A later export then skips the free-space read and works from stale remaining space. I reset _exportedFiles to -1 in OnExportFinishedEvent, next to where _isExportRunning is cleared. I considered resetting at export start, but the finished handler already tears down export state, so it is the natural place. I also update the comment to say the counter is -1 both at the start and after each finish.

Separately, HasSelentSendFile (the name is unclear, probably "silent") is never cleared before the destinations are walked. It can carry a true from an earlier run, so I set it to false just before that loop. A test should run two multiple-footage exports in a row and check that free space is read again and the name list is empty at the start of the second.